XMLSerializer handles XML through its byte-array methods, but deserializing from a string with a target type still goes through JSON parsing. Passing the XML it just produced as a string fails or gives wrong results. The string path should read XML like the byte path does.

XMLSerializer derives from JsonSerializer and overrides the byte-array paths, including DeserializeFromBinary(byte[], Type), so those read and write XML. The string overload Deserialize(String, Type) is not overridden, so it falls through to the JsonSerializer version and tries to parse XML text as JSON. The class summary even admits this. Any caller that has the XML as a string instead of bytes gets a failure or a wrong result, even though the serializer is supposed to be XML through and through.

I'd rather not reimplement XML parsing for strings. I'll override Deserialize(String, Type) to encode the string with JsonSerializer.Encoding and hand it to DeserializeFromBinary. That keeps one XML read path, and the string side uses the same encoding as the byte side. The outdated sentence in the summary then goes. A test should serialize an object to XML, convert it to a string, and deserialize it with the string overload to the same type. It should also check that a non-ASCII value survives the trip.